The Farm scene tests cover fields and the grown-plant notification, but not the hired worker, and two field rules go unchecked. In free play, handing a half-sown field to a worker should finish it and report the end. A seeder with no seeds in its storage, and a harvester whose storage is full, should leave the cells they pass over unchanged. The seeder case currently looks at the wrong object, so the seed check does not apply as intended. The worker also seems unready in free play, and the harvester may not register with the field. The existing tests are fragile too: they assume whether a thrown implement comes back on or off.

The shared setup buys a tractor, enters it, picks up the implement and then clicks activateAddon once. The sowing test throws the plough, picks up the seeder and clicks activateAddon twice. That only works if throwing leaves the addon in one particular state. Throwing can leave it either on or off, so a fixed number of clicks can end up with the seeder switched off. I want a small helper in the test file. It reads isAddonActive on the SomeOwner of the player's currentCar and clicks activateAddon only when the addon is off. The setup and every pick-up after a throw will go through it, so the count of clicks stops mattering.

The seeder's seed check in the field's cell loop calls GetComponent<Seeds>() on the field itself. It also looks up the seeder through the field's own transform.root, not through fieldRayCasterTest. The Seeds component and the seeder belong to the raycaster's car, so the question of whether storage holds the matching seed type is asked of the wrong object. Every lookup in that block should go through fieldRayCasterTest: the Seeds component, its plant, the root used to find the Seeder, and the plant passed to CellWasChanged. Then an empty seeder really does leave cells in LoosenSoil. A test can empty the storage with RemoveAllProducts, drive in, and assert every cell is still LoosenSoil.

The same test then gives the seeder one unit of SeedsWheat. It backs the tractor out and drives in again, waits for the crop, and moves to the harvester. Before driving the harvester in, it fills the storage with Wheat up to maxProductCount. The cells should then stay plantWheat. For the harvester to reach the field at all, I think it needs a second collider that the field's trigger answers. The scene builder will add a "Header" BoxCollider in front of the harvester for this. I still need to check that the header does not disturb the existing harvest test. That test expects every cell back at None and 0.5 wheat in the harvester's storage.

For the hired worker, the scene builder hides EmployeeButton on every ScreenControl. In the story, a task probably readies EmployesController. Free play has no such task, so the controller is likely never initialised there. When the mode is FREEPLAY, the builder will invoke EmployesController.Initialize at the start of the scene. Invoking by name with a zero delay, instead of calling it directly, lets the rest of the scene finish building first. I should confirm that Initialize is safe in that order.

The worker test ploughs, throws the plough and picks up the seeder through the helper. It then drives only partway in, to z 53 at x 5, and checks that employeeActionText reads "Sow the field". It hooks onEndFieldProcess with a flag and clicks EmployeeButton and then YesButton. It asserts the player's currentCar becomes null, waits 11, and asserts every cell is plantWheat and the flag is set. onEndFieldProcess is a static hook, so the test must clear it afterwards or it will leak into the other tests.

The worker test pins down three things: the action text, that the player leaves the car, and that the whole field gets sown with the end callback firing. The second test pins down both "leave the cell alone" rules with concrete stages. The old sowing test must still pass through the helper, with a half-full seeder and all cells plantWheat. The header comment at the top of the file will also mention J8.